The Report entity is meant to be a plain mapped table class, but it now carries reflection logic that resolves ReportSource against a property or a parameterless method. Report sources should name only a property of the entity, resolved where the report is built.

Today the report screen asks rdo.rep for the row type and rows through Report.GetSourceType and GetSourceRows. Those look up a property or a parameterless method, ignoring case. The row type comes from the IEnumerable<> interface, and plain enumerables are wrapped with AsQueryable. That puts reflection and method invocation inside a persisted [Table("Report")] entity and supports more than we want. I will remove those members and the usings they need. I will narrow the doc comment to say properties only. The screen will resolve the source itself with the existing GetCachedProperty helper.

For the type, I will create an instance of reportDataSourceType with Activator.CreateInstance and read the property's IQueryable ElementType. For each entity, I will read the property and cast it to IQueryable. Edge cases: the entity type needs a parameterless constructor, and the property must return a non-null IQueryable even on a fresh instance. A List-returning property now fails: the type path throws on the cast, and the row path gets null from the as-cast and fails on ElementType. The ReportSourceNamesAPropertyOrMethodOfTheEntity test and its Order helper must go along with the removed methods.